Confirmation dialogs on the claim page are unreliable. After someone cancels the delete-claim confirmation, clicking delete again may not show the dialog, and the comment-delete confirmation has the same risk. Every opening should show the dialog, and cancelling must never delete anything.

ConfirmActionModal exposes IsModalOpen as a plain public field. The owner sets it through a component reference, which keeps a parent re-render from resetting it. But writing a field does not re-render the modal. The parent's re-render passes the same parameters, CanSave and ConfirmAction among them, so it probably does not re-render the modal either. Whether the dialog appears after opening or closing then depends on some unrelated render happening, and reopening after a cancel is the likely place this shows up.

I will turn IsModalOpen into a property backed by a private field whose setter calls StateHasChanged. Owners keep setting it through the reference, and the dialog updates itself. I prefer this to making it a parameter, which would bring back the reset-on-parent-render problem. I also prefer it to having every owner force a render. The field's doc comment has to change to describe this.

The test should open the delete-claim dialog and cancel it twice, waiting for the button each time. It should then confirm a comment deletion and check that the comments are empty. It should also check that the claim's DeletedOn is still null, since both attempts were cancelled.